The OPC UA server panel's layer texts should come from the application layer's server resource strings. The bare `OpcUaServerStrings` name in the panel can be ambiguous or bind to the wrong class, which risks build errors or untranslated keys on screen.

Right now `OpcUaServerPanel` injects `LayerText` as `IStringLocalizer<OpcUaServerStrings>` using the bare type name. Which class that resolves to depends on the usings and namespaces in scope for the component. My guess is that more than one `OpcUaServerStrings` is reachable. That gives either an ambiguous-reference error, or a localizer keyed to a resource set that lacks the layer keys, so lookups fall back to the key names. The intended source is `Lab.Desktop.Application.Resources.OpcUaServerStrings`.

I could add a file-level using alias or rename one of the classes. Fully qualifying the generic argument on this single property is the narrowest fix: it doesn't change how anything else in the file resolves. `L`, the `IStringLocalizer<OpcUaStrings>`, stays as it is. Separately, unused `Domain` type aliases are being dropped from another file in the same pass. A test should render the panel and check that a known `LayerText` key resolves with `ResourceNotFound` false.